In the designer, switching the object type from list box to number box can fail, and a list box wider than the number box's width limit cannot be shown or kept. Moving between list box and number box, as types or as placed objects, should work and show each one's own width.

The number box setup in Form1 assigns width_NumericUpDown.Value = 2 before it sets Minimum = 1 and Maximum = 4. Coming from a list box, Minimum is still 4, so that first assignment is outside the range and the NumericUpDown throws ArgumentOutOfRangeException. The list box setup raises Minimum to 4 but never raises Maximum. If a number box was set up last, Maximum is still 4, so a stored list box width of 6 is out of range. The summary comment already states the rule that Minimum must be set before any Value; the number box path breaks it.

My fix keeps the setups as they are and puts them in the right order. I drop the early Value assignment in the number box path and set Maximum = 78 next to Minimum in the list box path. I also update the summary comment to say that both bounds come first. A test should switch the type from listbox to numbox and expect width 2 with max 99. It should then place a list box of width 6 and a number box, and switch between the two objects. Each selection should show its own width: 6 for the list box, 2 for the number box.